On a full-circle C list such as 0 to 345 in 15° steps, bilinear interpolation at C = 360 and between 345 and 360 fails. The neighbour lookup logs an out-of-range error because it does not treat 360 as wrapping back to the C0 plane. Interpolation should wrap: 360 should read the C0 values, and 352.5 should give the midpoint between C345 and C0.

When the neighbour search rounds the requested angle to an index, an angle past the last entry (360 on a 0..345 list) yields roundedindexint greater than angles.Length - 1. That lands in the branch that only does Log.Error about the rounded index exceeding the length. For a circular list this is wrong, because the closing angle really lies between the last angle and the first. The existing maxequalsmax flag probably already says whether the list ends on its own closing angle. When it is false, I can pair the last index with index 0 as wrapped neighbours. I'd rather do this in the neighbour lookup than clamp the input angle, since clamping would make 352.5 snap to 345 instead of blending.

I put the new branch before the error branch, so non-circular or closed lists still reach the log. The weighting for the wrapped pair probably needs a check to confirm it measures distance modulo 360. The test fills only the C0 plane with 500 on a 24×37 grid. It asserts that 360 returns 500 and 352.5 returns 250 at gamma 47.5, which pins both the wrap and the midpoint weighting.